The SAT wizard control, like several other wizard controls and forms, references styleControllerEditor, styleControllerFont, styleControllerLabel and styleControllerTitle but never declares them, so the project does not compile. It also carries unused using directives. It needs to build again with its current styling behaviour kept.

The layout code in this SAT wizard control uses four style controllers: styleControllerEditor, styleControllerFont, styleControllerLabel and styleControllerTitle. None of them is declared as a field of the class, so every reference to them fails to compile. Other wizard user controls and FrmDefaultWizardMarca have the same gap, each with its own set of names, such as styleControllerEdit, styleControllerText or styleControllerTesto. I am fixing them all the same way. The simplest fix is to declare each missing controller as a private DevExpress.XtraEditors.StyleController field, created inline, just ahead of the layout method. That way it exists before the layout method runs.

I am keeping the names the code already uses rather than renaming call sites to one shared controller. Renaming would touch far more lines and could change styling. Fields created inline are not in the components container, so I should probably check whether they need disposing. The using directives for Applicazione.TuttoEdificio and Applicazione.Prezzari look unused, so I am dropping them, but I need to confirm the file still compiles without them. The test is simply that the project builds and the control opens with its styles applied.